The party job tests still expect unit master codes in the short form (such as "U_0101" after evolving unit 105), and the header comment lists the seed units the same way. Unit codes are now written in the longer form with a "_1_1" suffix, so these expectations and descriptions are out of date. The tests and their comment should use the current code form so they check what the server actually stores.

The comment at the top of PartyJobTests describes the seed's units by their mst_unit_code, such as U_0008, U_0007, U_0004 and U_0001. The evolve test asserts that after evolution Walk.Server.State.Unit(105).mst_unit_code equals "U_0101". Unit codes now carry a "_1_1" suffix, so that assertion compares against a code the state probably no longer holds. The comment is also misleading for anyone who matches it against the seed.

I only need to update the unit code strings. The evolved code becomes "U_0101_1_1", and the comment uses U_0008_1_1, U_0007_1_1, U_0004_1_1 and U_0001_1_1. I keep the assertion exact and do not switch to a prefix match, because a prefix match would let a wrong suffix slip through. The other checks in that test stay as they are: materials drop to zero and gold falls by 1000. The present-box test has the same issue with its reward_code, which now becomes "U_0005_1_1". Other tests that hard-code unit codes still need a look. The evolve assertion is what pins the new form.